Exporting a Revit model with simple materials switched off fails: any element painted with an appearance asset stops the export with "Advanced materials" not implemented. Advanced-material exports should work. Each appearance asset should become one material in the package that carries the asset's properties, including those of its connected assets such as the diffuse bitmap. Two materials that share an asset should share one package material. Found textures should be packaged with the material. A texture that cannot be found should be left out with a warning, so the export still completes. Without this, textured Revit models can only be exported with flattened colours.

Right now AddMaterial and initAssetInstance both throw NotImplementedException("Advanced materials"), and releaseConnectedPropertyCache does nothing. So any export with isUseSimpleMaterials false dies on the first appearance asset. The surrounding class already has what a material path needs: m_materialKeys, m_currentIndex, m_materialCount, m_package and m_rootDir. The library manager side is being completed too. Initialize loads the override configuration folder into IAssetLibraryManager, and Finish unloads that library.

I key the material by asset.Name in m_materialKeys. A hit only sets m_currentIndex and returns, so "Brick" and "Brick 2" end up on one package material. A miss builds a property dictionary, hands it to m_package->AddMaterial, records the index and bumps m_materialCount. I flatten the properties with a "parent/" prefix per connected asset instead of nesting dictionaries. That gives keys like generic_diffuse/unifiedbitmap_Bitmap, which stay easy to look up in the package JSON. The walk recurses through every connected property that is itself an Asset. It uses getConnectedAssetInstance to get an IAssetInstance for that sub-asset, and that helper probably sits on initAssetInstance.

For the UnifiedBitmap bitmap property, the raw string is not useful in the package. I resolve it through the asset instance's ResolveFile, then pass it through Module1.aea with m_rootDir. That helper's name is unclear, but it adjusts the unresolved/resolved pair relative to the root directory. If the file exists, I store whatever m_package->AddAsset returns. The tests expect that to be the packaged name, with a JPEG coming back as "brick-1.png". If it doesn't exist, I log a warning and leave the key out entirely, rather than storing a dangling path. At top level there is no asset instance, so a bitmap property there is just stored as its value. Properties with a null Value are skipped.

Every instance initAssetInstance creates is kept in a list of IntPtrs. releaseConnectedPropertyCache hands each one back through ReleaseAssetInstance and clears the list, so native instances don't leak across exports. I still need to check where that release is called and how getConnectedAssetInstance caches instances, to be sure nothing is released twice. Tests should pin down several things:
- the material count, with the shared asset deduplicated;
- an unpainted element landing on the default material index;
- scalar, boolean and colour-array properties surviving;
- the prefixed bitmap key holding the packaged file name;
- that file existing and being PNG;
- a missing texture leaving the key null.